The gallery item designer code throws a NullReferenceException when an item's Parent is not a gallery items container. The guard only checks that Parent is non-null and then reads ParentMenu through an 'as' cast that can be null. Such items should paint and size with the defaults (caption shown, no fixed size) and not crash. Painting also leaks GDI objects on every repaint: the grayscale image made for disabled items is never released, and neither is the background brush that gets replaced before the caption is drawn.

Two methods read the gallery's ShowItemCaption, ItemWidth and ItemHeight behind the same test: Parent is non-null and (Parent as RibbonOfficeMenuGalleryItemsContainer).ParentMenu is a RibbonOfficeMenuGallery. The first is near the top of the file and the second is in the paint code. When Parent is some other non-null type, the 'as' gives null and ParentMenu is dereferenced on it. The existing comment even describes this as if it were intended. I want the first half of the condition to test the type, Parent is RibbonOfficeMenuGalleryItemsContainer, so a non-container parent short-circuits to the defaults. That check also covers null.

I could introduce a local from a single 'as' and null-check it. That would also drop the repeated casts inside the block. I am keeping the existing shape, though, because the repeated casts are harmless once the type is known, and the smaller edit is easier to review. Both sites need the identical fix, and the comment should say what now really happens.

In the paint path, when the item is not enabled, the image passed to DrawImage comes from WellelinService.ConvertToGrayscale(image). Nothing disposes it. I expect it is a fresh Image each call, but I still need to confirm in the service that it never hands back a cached or shared instance. If it does, a using block would break later paints. Assuming it returns a new image, a using around the draw is right.

The brush problem is similar. myBrush is created for the background, then reassigned to the caption colour in the enabled and disabled branches, and only the final caption brush is disposed later. I will dispose the background brush just before the reassignment and update the comment to match. CurrFormat.Alignment is still set to Near on the shared StringFormat on every paint. That is a separate issue I am not touching here.

Tests should check three things. First, an item whose Parent is non-null and not a gallery items container paints and sizes without throwing and uses the defaults. Second, a gallery parent still supplies its caption and size settings. Third, repeated paints of a disabled item with an image do not grow the process's GDI handle count.